Copying rows from the shape-mark table puts trailing zero bytes after the XML on the clipboard, which can break pasting. Separately, switching the offset units does nothing in GKS mode and runs outside it. Copy should hold only the document, and the unit switch should apply only in GKS.

The copy path serializes the selected items into an XML document, saves it to a memory stream, and then calls stream.GetBuffer(). The existing comment already notes the problem: GetBuffer hands back the whole internal buffer, which is usually larger than what was written, so the clipboard payload ends with zeros. I'll use ToArray instead, which copies exactly the written length. I could slice GetBuffer up to stream.Length, but ToArray says the intent directly and the extra copy is trivial for clipboard-sized data. The Clear-then-SetData ordering stays as it is.

In the unit-switching method, the comment says that outside GKS the cm and inch offset columns are never created, yet the guard returns when IsGks is true. That is inverted, so I'll negate it. A test should check that the copied bytes parse as XML with no trailing zeros and that the switch takes effect only when IsGks is true.